When the Oracle connection opens and setting the Czech sort order for the session fails, the open connection is left behind and never closed, and the command object is never disposed. Failures here should not leak connections or commands.

Right now, after Connection.Open(), the code creates an OracleCommand running ALTER SESSION SET NLS_SORT = 'XCZECH_PUNCTUATION' and executes it. Only after that does it store the connection in HttpContext.Current.Items[ItemDbConn]. If ExecuteNonQuery throws, the connection is already open but not cached, so nothing ever closes it. On top of that, the command is never disposed on either path. I'll wrap the command in a using block. Inside it, I'll catch any exception from ExecuteNonQuery, close Connection, and rethrow, so the caller still sees the original error.

I'm closing only on failure, not unconditionally. On success the connection is cached and reused by later calls. I'll update the comment to say why the close happens. The same undisposed-command pattern shows up in ExecuteProcedureInternal, so that gets a using block as well. A test should make the ALTER SESSION call fail, then check that the connection ends up closed, nothing is cached, and the exception still reaches the caller. It should also check that on success the connection stays open and cached.